When parachutes spawn close together around the player, they are not cleaned up correctly. A run that finishes waiting removes the newest parachute instead of the one it dropped. That parachute vanishes early, and older ones are never removed and stay in the scene. Each parachute should be removed by the spawn that created it, on its own schedule.

The spawner keeps the instantiated parachute in a single private field, parachuteObject. Each spawn run overwrites that field, parents the new object under "ParachutesGroup", gives it a downward velocity of -1, and later destroys whatever the field holds once its wait ends. The existing comment already admits the problem. When runs overlap, the field points at the latest parachute. An earlier run's wait therefore destroys a newer parachute too soon, and its own parachute is orphaned and probably never cleaned up. The cause is shared state between what are effectively independent runs.

The fix is to make the parachute a local variable inside the run, so each run captures its own instance and destroys exactly that one. I considered a list of spawned parachutes, but it adds bookkeeping the code doesn't need, because each run only cares about its own object. Nothing else in this class should read the field, but I still need to confirm that no other script depends on it. I'll also update the comment. A test should trigger overlapping spawns and check two things: each parachute is destroyed only after its own wait, and none remain under ParachutesGroup afterwards.